Exporting from the local archive ignores the time range the user picks. Any record file that overlaps the requested fragment is copied whole. An export of one second from a three-second manual recording therefore holds the same bytes as an export of the whole recording. Someone cutting out a short clip gets everything the camera recorded in that file, not the part they asked for. I want a local export to contain only the frames recorded inside the chosen range, the same as a device export already does. Exporting the full span should still give every frame.

Today RecordService's Recording thread takes each "FRAME number data" line, base64-decodes the data and writes the raw bytes to the record file. Nothing else goes into the file: no frame boundary and no timestamp. The export side asks _recordFileRepository.GetPaths for the files that overlap each fragment and runs source.CopyTo(file) on each one. Once a file is just concatenated frame data, it can't be cut by time afterwards. So the export's overlap query is the finest granularity we have, and that is the whole problem.

The fix has to start in the recorder. Each frame gets stored with the time it arrived: DateTime.Now.Ticks as 8 bytes, the data length as 4 bytes, then the data. The exporter then reads the file with a BinaryReader while at least 12 bytes remain. It keeps a frame only when its time is at or after DateStart and before DateEnd, which matches the half-open fragment. Writing a sidecar index, or estimating byte offsets from the file's start and stop times, would also be possible. The inline header keeps one file per recording and still works on a file that is being written, because the export opens it with FileShare.ReadWrite. A frame cut off mid-write at the tail can still make ReadBytes return fewer bytes than the length says, and that is probably acceptable. The class summaries of both RecordService and the exporter need to describe the new layout.

Other things break with the new format. The RecordService test asserts StartsWith("frame 0\n") on the raw file, and it has to become Contains because the ticks now come first. The existing export fixture writes plain "A"/"B" into hour-named files, so it must write a proper frame instead, stamped at that hour with length 1. Other code that reads .rec files directly probably needs a look too.

The new test records for three seconds through the real Recorder. It reads start_record from record_file and truncates it to a whole second. Then it exports 0–60 s and 1–2 s into separate folders and waits on ExportFinished. The full export must start with "frame 0\n". The one-second export must start with a frame, appear inside the full one, and be strictly shorter. That checks the filtering without depending on exact frame timing.